Point handling for apartments has several faults that need fixing together, with a test that covers it end to end. Paid points granted without a deadline cannot be created at all. A charge that runs short and is forced through should leave a negative balance for the rest, and it does not do so reliably. Voiding a grant loses track of what was already spent from it, and every row on the same receipt ends up with one row's description. Balances and billing depend on all of this being right.

CreateTokenFlow builds the point code from the receipt number plus deadlineYM.Substring(2). Paid points are granted with an empty deadline, and Substring(2) on an empty string throws, so a paid grant never gets created. The fix is small: when deadlineYM is null or empty, add nothing to the code. I don't want to invent a placeholder deadline, because no deadline is how these points are meant to behave.

DisposeTokenFlow has two faults that come from the order of its steps. It first loops over every row for the receipt number and updates with the filter "receipt number equals, amount not zero". On the first pass that single update zeroes every row on the receipt and writes "已作廢 / " plus the current row's description onto all of them. Later passes match nothing, so each row loses its own description. The query for the last offsetting row, dr2, runs after that step, and its filter also works on the receipt number and a zero comparison. It probably never finds the row it is looking for once the amounts are gone, so the charge that was taken from the voided grant is never turned into debt. I'll run the dr2 lookup before zeroing anything. I'll also key each update on the row's own COL_0_GUID, still skipping rows whose amount is already zero. That way every row keeps its own text and is written once.

In ChargeToken, both shortfall checks fire even when force is set: the totalToken < charge one and the per-type balance < charge one. A forced charge should not stop at the "點數不足" path. It should take what is there and record the rest as a negative amount. I'll add && !force to both conditions so a forced call goes on to the normal deduction. The inner force branch under the per-type check can no longer run after that, so I need to make sure the remainder gets written somewhere. I'll add that handling after the deduction loop near the end of the method. I could instead fill in the existing inner branches, but one place that writes the shortfall for both paths is easier to reason about.

The test should fix the deduction order exactly. It grants 100 free points due next month, 50 free due the month after, and 30 paid points with no deadline, so the totals are 150 free and 30 paid, 180 overall. QueryApartmentTokenMap, QueryApartmentTokenMap2 ("150;2"), both QueryApartmentTokenSum overloads and QueryApartmentsTokenSum must all agree on that.

A charge of 120 on TOKEN_TYPE_BOTH should take the earliest deadline first. That leaves 30 free and 30 paid, with a reservation total of -120 split into rows of -100 and -20. A further charge of 100 must be refused with "點數不足". The same charge forced must bring the sum to -40. A separate apartment covers the single-type path: with 50 free points, a charge of 80 is refused, and forced it gives -30.

For voiding, disposing the 100-point grant should turn its -100 into debt that stays after its deadline, so the balance a day after next month is -140. Last, two free rows on one receipt, described "甲" and "乙" and with different deadlines, must read "已作廢 / 甲" and "已作廢 / 乙" after voiding. The "乙" grant has a deadline three months out, while "甲" has none. The "甲" grant has an empty deadline, which also exercises the code-generation fix.